When a second game-data request starts before the first one finishes, or when the on_finished callback starts a new request itself, the first response's cleanup kills and clears whichever handle is newest. That cancels or orphans the wrong request. Each response should release only its own request and leave any newer request's handle alone.

In GameDataServer, the static mWwwGid holds the handle returned by CWww.Request for user/get_game_data. The response delegate ends by calling CWww.Kill(mWwwGid) and setting mWwwGid to 0, after on_finished has run. Because it reads the static field at that moment, the kill lands on whatever handle is stored there. If another request has started in the meantime, or on_finished started one, the newer handle is killed and cleared, and the older request's own handle is never released.

I'll capture the handle in a local www_gid and assign it together with mWwwGid, so the closure has its own copy. The delegate kills www_gid and zeroes mWwwGid only if it still equals www_gid. A per-request map would be more machinery than needed, since the field only tracks the latest request. One edge case needs a look: if CWww.Request can invoke the callback synchronously, www_gid would still be 0 inside it. That probably doesn't happen but is worth checking. A test should start a request from on_finished and from an overlapping call, then check that the newer handle survives and the older one is killed.